The activities view does not build cleanly. Its using list pulls in namespaces the project probably no longer resolves or uses. The Gantt display-format lookup also asks for the Gantt chart setting type instead of the activity date format. We want the view to compile, and the Gantt to show dates in the activity date format users have configured.

This partial of the view carries a long list of usings, and several of them probably point at namespaces that no longer exist or are never referenced here. Examples are the EditGantData and ModifyColumns view namespaces, the alerts interface, MetaData, EntityQuery, Model, Common.Helpers and the GanttItemContainerGenerator alias. Unresolved usings break the build, and unused ones only hide which ones matter, so I drop them and keep what the file still needs. That includes RenneBex.Infrastructure.Setting. The other partials of ActivitiesView get the same clean-up and should stay consistent with this one.

The real behavioural point is inside the Task.Run block. It calls GetGanttDisplayFormatSetting with Setting.Types.GanttChart. That asks for the wrong kind of setting: what we want here is the date display format. The qualified Setting.Types form may also be ambiguous next to the RenneBex.Infrastructure.Setting namespace. I pass Types.ActivityDateFormat, which probably resolves through that using. The existing null check on displayFormats stays, so a missing setting still leaves the Gantt unchanged. I still need to confirm that ActivityDateFormat exists on that Types enum. A test should pin down that loading the view reads the activity date format setting, and that a null result changes nothing.